The bow and arrow scripts store their rest pose in fields with clipped, unclear names (euluArchery, posiArchery, euluArrow, posiArrow). They should read as plain English words, so the reset logic is easy to follow and maintain. Runtime behaviour must not change.

ArcheryControl saves its local Euler angles and local position when enabled, storing them in euluArchery and posiArchery. SetArchery writes them back and then calls arrowControl.SetArrow. ArrowControl follows the same pattern with euluArrow and posiArrow, and its SetArrow also clears shot and deactivates the arrow. The clipped names hide that these are the rest rotation and position. I am renaming them to eulerArchery/positionArchery and eulerArrow/positionArrow, and I am doing both classes together so the paired scripts stay consistent.

All four fields are private, so only each class's own OnEnable and reset method refer to them. No other script should need edits, though a quick search for the old names is worthwhile. They are also plain private non-serialized fields, so no saved scene or prefab data depends on the names. A test should confirm that after a shot, SetArchery restores the bow and arrow to the pose captured in OnEnable and leaves the arrow inactive, just as before.